Many menu handlers in the main window open a list or settings form with ShowDialog, store the returned DialogResult in a local, and never read it. The same pattern appears in the login, tree and sales screens. These dead locals make readers think the result matters and clutter code-analysis output. Clean them up so each handler simply shows its form modally, with unchanged behaviour: the same form opens, it still blocks its owner until closed, and nothing else about the menus changes. Remove other obviously unused locals nearby while at it.

Each handler here follows the same shape. tmprosort_Click, tmgunit_Click, tmsource_Click, tmbank_Click, tmapplysort_Click and the rest construct a form such as Prosort_listFrm or Bank_listFrm and assign the result of frm.ShowDialog() to a local named dlgr. The two DIY handlers do the same with DF_listFrm, passing "pro" or "kcorp". No handler reads dlgr afterwards. The call matters for its side effect: it shows the form modally and blocks until the user closes it. The stored value is dead.

The need is about readability, not behaviour. A named DialogResult local tells the next reader to look for a branch on OK or Cancel that does not exist. Code analysis probably flags each one as an unnecessary assignment, and those warnings bury useful ones. The same pattern runs through the project under other names. There is dr in the tree handlers, drult when the login form opens MainFrm, dret when the form that sets up the connection opens Login, result in the lock and KcorpFrm handlers, and tt in the income, payout, system and backup handlers. I want to clear all of these together so the codebase does not end up half-cleaned.

I will keep the call and drop only the assignment. I could write a discard, `_ = frm.ShowDialog()`. That still signals that a value is being thrown away on purpose, which is more ceremony than these fire-and-forget menus deserve. Calling ShowDialog as a plain statement is the idiomatic form. I could also fold all these near-identical handlers into one helper that takes a form. That would be a larger refactor touching event wiring, and it is not what is asked. Nor will I change how or whether these forms are disposed, or add owners. Either would alter behaviour, and the goal here is that nothing observable moves.

The edge cases are about keeping exact semantics. ShowDialog still runs at the same point and still blocks. Where a handler disposes the form after the call, as the tree's SmsdiyFrm and SMSviewFrm paths do, the Dispose stays. In the login flow, this.Hide() comes before MainFrm's ShowDialog and this.Close() after it. That ordering must stay intact, because the comment there relies on ShowDialog blocking until the main window closes. Constructor arguments such as "pro", "kcorp", "" and 0 stay exactly as they are.

While touching the neighbouring files I will also remove other locals that are clearly unused or roundabout. One is a DataBaseConn instance that is created and never used. Another is a DataRow made with NewRow and never added. Where an XmlNode is declared as null and assigned on the next line, I will declare it at the assignment. In the grid delete handler, the current row index is turned into a string and parsed back, and I will index with dv_grid.CurrentCell.RowIndex directly. The null check on CurrentCell in that handler comes after CurrentCell has already been dereferenced. My edit does not change that order, so I will note it for a separate look rather than fold it in here.

No new logic is introduced, so there is little to test beyond confirming the build and spot-checking behaviour. Clicking a few of the list menus, such as product sort, bank and apply sort, should open the right form modally with the main window blocked until it closes. The DIY menus should still open DF_listFrm in "pro" and "kcorp" modes. The login should still hide, show the maximised main window, and close only after it exits. The grid row delete should still remove the current row and recompute the sum.